The form classes under PelsaZa.SGE.Financeiro.ContasPagar.Fronteira no longer build against the current Brabevex client library. Its form interfaces (IFrmBrabevex, IFrmBrabevexNet, IFrmBrabevexData, IFrmBrabevexDataEntry) now expose their controls as read-only properties with a uniform "Ctrl" naming, and the grid fill and mount calls now take ref parameters instead of out. The forms still implement the old names with setters. They need to implement the interfaces as the library now defines them, so the module compiles and the framework can find each form's label, panels, buttons and footer controls again.

Each form implements the Brabevex interfaces explicitly. Each member forwards to a control of the same name on the form. In this form that is `this.X`; in the derived forms it is `base.X`. Every control property has both a getter and a setter. The setter writes straight through to the form's own member. Several members use a "Frame" or bare-noun naming: `BrabevexFormLabel`, `BrabevexActionsPanelFrame`, `BrabevexTools1Frame` through `BrabevexTools3Frame`, and `BrabevexFooterFrame`. The other members already end in "Ctrl", such as `BrabevexCloseCtrl`, `BrabevexHelpCtrl`, `BrabevexStateCtrl`, `BrabevexTipCtrl`, `BrabevexFooterMsgCtrl` and `BrabevexFooterSignCtrl`.

The library interfaces now declare these members get-only and use the "Ctrl" suffix everywhere. An explicit implementation must match the interface exactly. That means a leftover setter on a get-only member is a compile error, and so is an old name that no longer exists on the interface. So the fix is not optional polish. I rename `BrabevexFormLabel` to `BrabevexFormLabelCtrl`, `BrabevexActionsPanelFrame` to `BrabevexActionsCtrl`, the three tools panels to `BrabevexTools1Ctrl`–`BrabevexTools3Ctrl`, and the footer to `BrabevexFooterCtrl`. I also drop every setter, including those on members whose names stay the same.

This form returns `this.BrabevexFormLabelCtrl` and similar, not `base.`, so the backing members probably live in this class, likely as designer fields. Those field declarations and every reference to them also need the new names. That includes the designer initialisation code that creates and lays out the controls. I still need to check them in the rest of the file. I could keep the old field names and only rename the interface members. But then the forwarding would no longer be same-name-to-same-name, and the pattern would be inconsistent with the derived forms, which forward to `base.` members already renamed in the library.

The other forms need the same treatment, and one rename needs care. In IFrmBrabevexData the old `BrabevexNavCtrl` was a Label. Now the Label is `BrabevexNavLabelCtrl`, and `BrabevexNavCtrl` names the Panel, which was formerly `BrabevexNavPanelFrame`. A mechanical search-and-replace could bind the wrong type, so I check each of those by hand. The grid helpers also change. `Fill`, `MountColumns` and `MountRowPre` on the grid components now take `ref bool` instead of `out bool`, so the forms' wrapper methods (`dgBrabevexObjs_Fill`, `dgBrabevexObjs_MountColumns`, `dgBrabevexObjs_MountRow`) switch to `ref` as well. Their callers must then pass an initialised variable. The wrappers already assign `false` before the try. The comments there still talk about an out parameter and are worth rewording. The `Brabevex.Geometry` and `Brabevex.BrabevexStructure` usings in one form can go, since the library no longer needs them there.

I also need to check whether anything in this module assigned a control through an interface setter. That would be code that replaces the label or a panel by casting the form to IFrmBrabevex. Any such code no longer compiles and would have to set the form's own member directly. I expect none, because the setters only reassigned the same member, but I still need to search for it.

For verification, the first bar is that the whole module builds against the updated library. Beyond that, a test should open each affected form and check three things. Each interface property returns the same instance as the form's own control. None of them is null after initialisation, especially the tools and footer panels, where a missed designer rename would leave an unconnected control. Reflection shows no setter on these explicit implementations. A grid fill test should confirm `hasModifiedRows` comes back `false` when filling throws, as the wrappers intend.